When a supplier recon payment file is posted, the cash disbursement total is taken from every line passed in, even lines whose matching payable cannot be found and so get no remittance. The disbursement header, and whatever else uses that total, then overstate what was actually paid. Separately, the supplier and debtor posting methods swallow any exception, so a failed posting looks like a success to the caller. The disbursement should carry only the amount actually remitted, and a posting failure should reach the caller so it can be seen and handled.

Right now TotalAmount is worked out before the loop as the rounded sum of Amount less the sum of Balance over all of XMLReconPaymentLinesVerified. Inside the loop, each line looks up its AccountsPayable row by supplier, trimmed invoice number, date and OtherCredit. A line with no match gets no CashDisbPay row and no carry-forward, but it is still counted in the total. So the header's DisbAmount can disagree with the sum of its own remittance lines. The catch blocks in this method and in the debtor method, the one ending in RefreshCustomerAgeing, are empty, so any error stops the work halfway without a word.

I'd rather not repeat the payable lookup to filter lines before the loop. The remittance rows already record what was paid, so the honest figure is the sum of RemitAmount over cashdisbpaylines, rounded to two places, taken after the loop. I'll set TotalAmount to zero at the start and assign it, along with cashdisb.DisbAmount, just before the final SubmitChanges. The CashDisb entity is probably already tracked by then, so the change should go out with that submit. I still need to check what reads TotalAmount after the loop, such as a contra journal, because it will now get the remitted figure. If no payable matches at all, the total is zero. Each remittance is Amount less Balance, so a part-paid line counts only its paid portion. The sibling file has the same flaw and needs the same fix.

For the catches, a bare throw keeps the stack trace. Earlier SubmitChanges calls commit on their own, so partial saves can still happen, but the caller will at least know. Tests should check that a statement with one verified and one unverified line gives a disbursement and contra amount equal to the remitted line alone. They should also check that both posting methods throw when the data store cannot be written.